The button bar sizes its slots as if every button in the list were shown. When some buttons are hidden, the visible ones get shrunken slots and part of the bar is left empty. When the bar is very small, a slot can work out to zero pixels, which breaks drawing the button. Painting also leaks brushes, pens and the editor form on every use. The item editor crashes when the edited value is null. The visible buttons should fill the bar, painting should not leak, and editing should not crash.

In OnVerticalDraw and OnHorizontalDraw, the slot size h comes from dividing Height-1 or Width-1 by Math.Max(1, btns.Count). Hidden buttons are included in that count. The loop then probably places only the visible ones, using vBtnCount as their position, so the slots are too small and the remainder of the bar stays blank. The division is integer division, and the slot can come out as 0 when the dimension is smaller than the count. The per-button bitmap then has no size. I divide by the number of visible buttons instead, from btns.FindAll(b => b.Visible). I keep the inner Math.Max(1, …) for an empty or fully hidden list. I add an outer Math.Max(1, …) so a slot is never below one pixel. I keep the integer division on purpose, as the existing comment describes: any remainder stays unused. I update the comment to say this.

Each paint creates a SolidBrush and a Pen that are never disposed. I dispose backBrush once the fill is done and use the stock Pens.White, which must not be disposed. The button drawing code in the other file gets the same cleanup for its string format, brushes, pen, font and graphics. In the type editor, frmMyObjectEditor is shown modally and left undisposed, so I dispose it after ShowDialog returns. value.ToString() throws when value is null, so I use Convert.ToString(value), which returns an empty string for null. The MessageBox call itself looks like leftover debugging and still needs a look, but I leave it alone here.

A test should cover a bar with some hidden buttons and check that the visible slots split the full dimension. It should also cover a bar smaller than its visible count, where the slot stays at one pixel, and an empty list, which must not throw. It should also check that the editor accepts a null value without throwing.